The Benchmark program can't start as an executable because its entry point is named Run instead of Main. It should behave like ConsoleApplication2: print the tarai result and a time line, then wait for a line of input. The PHP dispatch stub for tarai also needs a check that it reads its arguments in order.

Program.Run hands TaraiScript.RunScript to ScriptContext.RunApplication, but the runtime won't treat a method called Run as the entry point, so the Benchmark assembly never runs. Renaming it to Main fixes that. I can then add Benchmark as a second case to ProgramPrintsTaraiAndTimeThenReadsALine and reuse the existing Run helper. Its time line differs from ConsoleApplication2: it uses comma thousands groups and always has exactly three decimals. So it needs its own pattern rather than reusing the \d+ one that allows optional decimals.

The end-to-end run checks the printed output and that the input line is consumed. It says little about how the tarai stub unpacks a PhpStack frame, so I'll call TaraiScript.tarai directly with a null context. tarai(3, 1, 2) returns 2 and tarai(2, 3, 1) returns 3. According to the test's own reasoning, any other ordering of the frame's x, y and z gets at least one of these wrong. That pins the order more cheaply than running the whole program. Whether the stub gets the order right today still needs a look.